After FillDataCol fills detail rows from a result set, the template row stays behind the details as a blank row. Users can click into that blank row and type values today. That is misleading: the row is not part of the data, and the data in it is never picked up. The blank row that follows the filled details should be read-only. Every other cell should keep its current edit behaviour. Refilling the grid or clearing it should leave no stale restriction behind.

FillDataCol works out a start row, which is the row of the BegRow cell or row 0. It inserts filledRows copies of that row at start and writes the result-set values into them. This pushes the template row down to start + filledRows, where it remains as the blank row. If addTotal is true, a total row goes at the end. CanEdit only checks Locked and then defers to base.CanEdit, so nothing stops editing of that blank row. I'll record its index in a new field when filling, with -1 meaning none. CanEdit will then also refuse when row equals it. The reset code that clears filledRows and filledTotal has to set it back to -1 as well, so a cleared sheet does not keep blocking some arbitrary row. I'll update the doc comments to say the blank row is not editable.

I could mark the cells themselves as locked in the sheet instead. But the template row's formatting gets copied by InsertRows on the next fill, so that state would spread into the detail rows. A plain index checked in CanEdit avoids this. The index needs little cleanup: each refill overwrites it, and the reset sets it back to -1.

Edge cases: with zero result rows, spareRow equals start, and the template row itself becomes non-editable. That fits, since it is still the blank row. The total row comes after spareRow, so it does not move the index. A refill first removes the previous rows, and I should check that start is computed the same way afterwards, so the stored index stays right. A test should fill with N records and assert that CanEdit is false for row start + N and true for the detail rows. After a refill with a different count, only the new blank row should be blocked. After a reset, that row should be editable again.